When an administrator marks a user as exempt from two-factor authentication in user management, or renames that user's login, the login screen does not reflect it. Login only honors the exempt list under Settings:Mfa:UsuariosExentos in appsettings, and nothing in user management keeps that list up to date. As a result, exempt users are still asked for a second factor, and a renamed user loses an exemption they already had. Creating or editing a user should leave that list matching what was chosen. A problem writing the file must not undo the user save itself.

In GestionUsuariosService, the MFA operations change the usuario row directly: Mfa_Secret, Mfa_Habilitado and Mfa_Forzar_Reenrol. The exemption is probably read through the VALORSDEF model (VALOR1, looked up by login). LoginService.EstaExentoDeMfa instead checks the list under Settings:Mfa:UsuariosExentos in the appsettings file at _appSettings.FilePath. Those are two sources, and the service only maintains the database one. So the flag has no effect at login, and a login rename leaves the list pointing at the old name.

One option is to make login read the database value. That would mean changing the login path and its caching, which I'd rather not touch here. Instead I'll add a private SincronizarExentoMfa(loginAnterior, login, exento) that edits the JSON in place. It parses the file with JsonNode, skipping comments and allowing trailing commas, and starts from an empty object if the file doesn't exist. It rebuilds only the UsuariosExentos array, creating Settings and Mfa if they are missing, and writes through Configuration.AtomicConfigWriter.Escribir so a half-written file is never left behind. The call runs after the user data is confirmed. Any exception is only logged with MyLogger as a warning, because the user save must stand even if the file can't be written. I still need to check whether the configuration reloads on change so login sees the new list without a restart.

A few cases need handling. If the root is not an object, I stop without writing. Matching is case-insensitive and ignores surrounding whitespace, and blank entries in the existing array are dropped. When exento is null, the user keeps whatever they had under loginAnterior ?? login, so a rename carries the exemption over. The old and new names are always removed first, and the trimmed new name is added back only if it is non-empty, which prevents duplicates. If the resulting set matches the current one, the file is not rewritten.

I also need to wire the calls into the create, edit and rename flows, passing the previous login when it changes. Tests should cover these cases:
- a rename with null moves the exemption to the new name;
- false removes it;
- true adds it exactly once, whatever the casing;
- a missing file, or a file without Settings, ends up with the correct structure;
- an unchanged list leaves the file untouched;
- a write failure does not break the user operation.